The tile size of 32 pixels is written out as a bare number throughout the game. It shows up in the viewport tile counts, viewport clamping, map centering, the editor grid, the background rendering, the editor's click-to-tile mapping and camera scrolling, and the tileset column and row counts. The editor also hard-codes the 66-pixel vertical offset of the map view. This makes the tile size hard to find and easy to change in one place but not another. All of these should take their tile width, tile height and viewport offset from one shared definition, and behaviour should stay the same.

Today this file works out ViewportTilesX and ViewportTilesY by dividing the viewport pixel sizes by 32. The render path uses 32 in several more places. It clamps viewportX and viewportY to the world's pixel extent, World.Width * 32 and World.Height * 32. Outside editor mode it centers the map when the world is smaller than the viewport. It computes startX and startY by dividing the viewport position by 32, and the editor grid lines are drawn at steps of 32. Every one of these 32s means the same thing, the tile's pixel size, but nothing ties them together.

The fix is to have each of these places refer to tile dimensions held on Tile, which is the type that owns the concept. I'm keeping width and height as separate constants, TILE_WIDTH and TILE_HEIGHT, instead of one TILE_SIZE. Then horizontal math uses the width and vertical math uses the height, and the code reads correctly even if tiles stop being square. That means deciding, for each occurrence, whether it is an X or a Y quantity. In the grid loop, the vertical lines are spaced by width but their length is capped by World.Height times the height, and the horizontal lines are the reverse. I need to get those mixed pairs right rather than swapping every 32 for the same name. A helper method that turns tiles into pixels was another option, but the math here is short arithmetic inline, and constants keep it readable with little churn.

The same magic number shows up elsewhere. The background renderer places tiles at x * 32 and y * 32. The tileset loader gets its column and row counts by integer division of the sheet size by 32. The editor's click handler and arrow-key camera scrolling use 32, and the click handler also uses the bare 66-pixel vertical offset of the map view. That offset belongs on Game as a named viewport offset next to ViewportPixelsX and ViewportPixelsY. All of these should move together, so no 32 meaning "tile" is left behind. It's probably worth a search for any remaining literal 32 or 66 used this way.

Edge cases are the existing ones and should not change. Integer division in ViewportTilesX and the tileset counts still drops partial tiles. The Math.Max(0, …) clamp still handles worlds smaller than the viewport. The centering branch still yields a negative viewport offset in that case.

Since the constants equal 32, a test should confirm nothing moves. It should check that the viewport tile counts, the clamped viewport bounds and a click-to-tile mapping (for example, pixel (100, 130) with viewport origin (5, 0) gives tile (8, 2)) come out the same as before. It should also check that a 100-pixel-wide sheet still gives 3 columns.